The tyre catalogue class gives its reading methods names that suggest writing. WriteModel actually reads Pneus.pns and returns display strings for each model. WriteDiamVal reads the diameter for an id. WriteFullFile really does append to the file, so in the screen code the readers and the writer look alike, and that is misleading. The split-field variable is also misspelled "assigments" in several places. I want the reader methods named for what they do, the local variable named plainly, and the class comment matching. Behaviour must stay exactly the same. This is a naming cleanup for anyone maintaining the screen that uses this catalogue.

The catalogue class has three methods that only read Pneus.pns. ReadFullFile shows every field in message boxes. WriteModel builds a list of strings like width/ profileR rim for each line with at least five fields, and it returns null on a read failure. WriteDiamVal scans for the first line whose parsed id equals the one requested and returns its diameter. It returns -1 when no line matches. Only WriteFullFile writes, and it appends a model unless the same four values are already stored. Two of the three readers carry a "Write" prefix, so a caller of WriteModel could reasonably think it changes the file. That confusion is the whole problem. No logic is wrong.

I'll rename WriteModel to ReadModels, since it returns a list of models. I'll rename WriteDiamVal to ReadDiameter. Both then line up with ReadFullFile. I'm leaving WriteFullFile and NumberOfLines alone, because their names already describe what they do. I could add new well-named methods and keep the old ones as forwarding wrappers. But these are plain public methods in the application itself, not a library API, so callers can simply be updated. Two names for the same behaviour would just bring the confusion back.

Inside the methods, the result of linhas.Split(';') is called "assigments" in four places: ReadFullFile, the model list, the diameter lookup, and the duplicate check in WriteFullFile. I'll rename it to fields, which matches how the comments describe the parts of a line. It's a local, so nothing outside the methods depends on it. The Portuguese comments and the linhas and modelo names I leave as they are. Changing them adds nothing to this cleanup. The header comment mentions WriteModel and WriteDiamVal, so it has to use the new names.

The bodies must not change at all. That means the six-field check and its warning in ReadFullFile stay. The >= 5 guards, the index choices 1, 2, 3 and 4, and the display format string stay. So do TryParse's fallback to 0 for a bad id or diameter, the null return from the model list, and the duplicate comparison that ignores the id. One quirk remains: an unparseable id matches a request for id 0. I'm carrying it over unchanged rather than fixing it here, because a rename should not alter behaviour.

Callers in the screen code need updating. That covers filling the DGVCbxs combo items, re-adding after a tyre is added, and both places that set D_Roda.SetValueCheck from the diameter lookup, with the computed ID and with 0. The combo-filling call site invokes the model list three times per use, which means reading the file several times. That's worth a later look but is out of scope here. I should also search the project for any other reference to the old names, since a missed one will stop the build.

For tests, ReadModels on a file with lines like 3;195;65;15;634; should give "195/ 65R 15", and it should return null when the file is missing. ReadDiameter(3) should return 634, and an id with no matching line should return -1. A line with fewer than five fields must be skipped by both. Running WriteFullFile twice with the same four values should still append only once. Those cases confirm the rename left behaviour intact.